The grid's three row comparers (by test point number, by period group, and by the clicked column) each carry their own copy of the same sort-direction setup. Each one turns the ascending/descending choice into a ±1 multiplier. If that rule is ever adjusted, it has to be fixed in three places, and a new sort mode would copy it a fourth time. I want the direction handling to live in one shared place that every comparer uses. Sorting behaviour, ordering rules and results in the grid must stay exactly as they are now.

Today RowComparerByNum, RowComparerByGroup and RowComparerByAny each implement IComparer directly. Each declares a private readonly sortOrderModifier and has a constructor that sets it to -1 when the SortOrder is Descending and 1 otherwise. Their Compare methods differ: by column 2 then period, by period via ComparePeriods then number, or by the SortSelectedcol cell. The constructor logic is character-for-character identical across the three. That duplication is the whole problem. It is a small maintenance hazard rather than a bug.

I'll introduce an abstract base comparer that implements IComparer and owns the modifier as a protected readonly field. Its protected constructor does the SortOrder-to-multiplier mapping, and Compare is declared abstract. Each concrete class then chains to the base constructor and overrides Compare. I prefer an abstract base over a helper static method because all three classes share both state and the interface contract. A base class removes the field and the constructor together, while a static helper would leave three field declarations behind. Making Compare abstract rather than virtual keeps the contract explicit, since no sensible default ordering exists.

The field moving from private to protected keeps all existing uses inside Compare working under the same name. ComparePeriods stays a public non-virtual method on RowComparerByGroup. RowComparerByAny still reads SortSelectedcol the same way as before; whatever that identifier refers to is untouched by this work. The bodies of the Compare methods don't change, so the ordering semantics stay identical. That includes the ordinal tiebreak for hour periods and the numeric-versus-text handling in the "any" comparer. Call sites that construct these comparers with a SortOrder and hand them to the grid's sort probably need no edits, since the constructor signatures are unchanged. It is still worth a quick search to confirm nothing relied on the concrete types implementing IComparer directly rather than through the base.

A test should pin down that each comparer still returns the same sign as before for both sort directions. Ascending should keep the natural order, and Descending should invert it. Tie cases need covering too: equal numbers falling through to period order, and equal periods falling through to number order. That way the refactor is shown to be behaviour-neutral.